The drone sometimes never leaves its rotating phase. It gets stuck in ROTATING_Y_TARGET or ROTATING_XZ_TARGET because the turn-finished check needs an exact zero angle, and float error can keep that from happening. A turn should reliably finish once the drone faces its target.

Each frame the code rotates the drone's forward toward _targetDir with Vector3.RotateTowards, using a max step of Time.deltaTime radians. Then it decides the turn is over only if Vector3.Angle between the new forward and the target direction is exactly 0. The comment assumes RotateTowards lands exactly on the target. But the result then goes through Quaternion.LookRotation and back out through transform.forward, and _rigidbody.transform.position is read again. Any tiny float residue keeps the angle just above zero, so the phase never advances and the drone keeps "rotating".

Adding a small epsilon would only hide the problem. I'd rather measure the remaining angle before rotating. If it is at most this frame's step, Time.deltaTime converted to degrees with Mathf.Rad2Deg, then RotateTowards snaps to the target this frame, so the turn is really done. The unit conversion matters because Vector3.Angle returns degrees. A test should check that a drone with a target a few degrees off moves on from ROTATING_Y_TARGET to ROTATING_XZ_TARGET within a bounded number of frames, and that a target much farther off is not declared done early.